Several UI tests each write their own inline handler to read a message box's text and close it, and others repeat the same file-dialog picking code. That knowledge of how Mono's dialogs work is copied around. Collect it in the shared test helper, so each test states only what it expects.

In SeatTests the second login answer uses an inline lambda. It reads the message box text through Help.Get<string>(dialog, "msgbox_text") and then calls dialog.Close(). The same lambda appears in PaidToolTests and DialogTests. DialogTests also carries a comment explaining that Mono keeps the text in msgbox_text. The file-dialog picker is duplicated the same way: a local pick helper in DialogTests and a pick action in PaidToolTests. Each message-box copy depends on a private Mono field name, so a change there would mean editing every test.

I'll give Help two factories that return an Action<Form>: Message, which hands the text to a callback and closes the box, and Pick, which fills the path combo box and clicks Open. Returning an Action<Form> means they drop into Help.Answer's handler sequence just like Help.Fill does. The msgbox_text note moves into Message's doc comment. In this test the behaviour should stay the same: shown still ends up equal to Lang.T("signKept"). While I'm in Help, Run gets a fix too: it now reads stderr asynchronously so a full pipe can't stall the child process.